When the products page is left and shown again, picking a category tab in the segmented navigation bar gets handled more than once. Each tab change should run exactly once, however many times the page has appeared, so the grid span, title and product list update once.

Right now OnAppearing subscribes an anonymous async lambda to customNavigationBar.CustomSegmented.SelectionChanged every time the page appears, and nothing ever unsubscribes it. After the page disappears and reappears, two copies of the handler are attached. Each selection then runs the delay, the title and grid update, and viewModel.ChangeNav twice. Because the handler is async, those runs can interleave and repopulate the products more than once.

I could move the subscription into the constructor so it happens once. But subscribing on appear and unsubscribing on disappear keeps the page from reacting while it is hidden, and it matches the lifecycle the code already uses. To remove an anonymous lambda I need a reference to it, so I'll hold it in a field typed EventHandler<Syncfusion.XForms.Buttons.SelectionChangedEventArgs>. I'll assign it inline in the += and remove it in OnDisappearing. A test should send Disappearing and then Appearing, pick a segment, and check that the title and product names match a single run of that segment.